The meter program's serial and UI code is cluttered with temporaries that do nothing. Values go into a local only to be copied straight into another or returned. Locals are declared and never used. Variables are set to null or zero right after being declared that way. A few state resets are probably never read afterwards. The compiler and analyzers warn about these, and they make the discovery, hello, passcode and reset routines harder to read. The aim is to strip this noise so the code is shorter and the warnings go away. Behaviour must stay exactly the same: same return values, same messages, same port handling.

Across the discovery and meter-reset code, several methods take a roundabout path to their result. The hello routine extracts a substring into stripped_hello and only then copies it into return_string. Try_Hello_DSC builds stringDataReceived solely to assign it to returnString. The passcode step reads the reply into checkString, which is used once. Reset_Sequence declares return_value just to return 1. The other form files have the same habits: an averaged reading parked in avg or mavg, caught exceptions copied into an ex local, clipboard DataObject temporaries, Point temporaries for label_testString, and a fontSize local that only feeds a switch. Each of these can be inlined with no change in meaning.

Two spots need more care because they are not plain locals. The percent_done = 0 before the discovery loop, and the read_DSC = null and serialRead = 0 resets in the reading handler, are probably fields. Removing them is only behaviour-preserving if nothing reads them before they are reassigned. I still need to check every place those fields are used before I drop the resets. The same goes for the unused ex in button_checkPort_Click: I will confirm nothing later in that method refers to it. Where a substring or parse can throw, I keep the expression in the same spot inside the try, so the catch still handles it and serialPort.Close() runs when it did before. In Reset_Sequence the finally block and the constant 1 stay as they are.

I am leaving the larger design alone, such as the magic offsets in the substring and the progress divisor. That work belongs in a separate change. There is no logic to test here beyond regression. Useful checks are that hello and DSC parsing return the same strings for sample replies, the averaged readings format the same way, and discovery progress and labels still update as before.